The warehouse outbound tests fake a login by assigning a made-up user name, title and level by hand. That is not the state a real login leaves, so whatever earlier tests set stays in place and results can depend on run order. Each test should instead start as the administrator freshly logged in, with no salesperson number and only the auto stock-gain rights it asks for. Separately, the helper that seeds stock crashes when the newest serial number in 倉儲明細表 does not end in nine digits. It should still find a next number.

Right now 準備 writes gUserName, 登入人職稱 and 登入人級別 directly, clears 業務號碼 and sets CC(35)/CC(36) from 自動盤盈. Only those globals change. Any other login state or rights that an earlier test or login left behind stays in place, and "倉管測試" is not a real account. Outcomes under this "user" can therefore differ from a real session and depend on which tests ran first. I will have 準備 go through a real administrator re-login via 重新以管理員登入(). After that it still forces 業務號碼 to empty and sets CC(35)/CC(36), because the tests need those two rights on or off on purpose whatever the administrator's own rights are. I need to check that the re-login helper actually resets the rights array and fills the user globals the way LoginForm1.登入程序 does. If it does not, this only moves the problem.

In 入庫 the next serial comes from the last 資料流水號. The code passes `Right(CStr(末), 9)` to CInt and only guards against Nothing. A serial whose tail is not purely numeric, probably one written by the application or another test in a different format, throws. I will use Val on the tail instead. Val gives 0 for an empty string, which also covers the empty-table case without the separate check. I still need to confirm how CStr behaves if 查 can return DBNull.

There is an edge case. Val reads only the leading numeric part, so an odd tail can give a small number, and the generated "WH" serial could then collide with one that already exists. The tests should pin down two things. First, under 準備 the outbound paths behave the same whichever test ran before, including a run after one that set other rights. Second, 入庫 succeeds both on an empty 倉儲明細表 and after rows with non-numeric serial tails.